In the grey-level profile scan of this inspection routine, the two variables for the darkest and brightest values seen so far have their names swapped: the one called "min" holds the running maximum and the one called "max" holds the running minimum. The results are correct today, but the code reads as if it were wrong, and anyone tuning the range or one-third thresholds is likely to misread it and break it. The names should match what the variables hold, and the scan's behaviour must not change.

The routine walks a column of the inspection image from `ptr0`, stepping by `infoInsp.rowpitch`. It keeps a running sum in `imBuf` and tracks the extreme grey levels along the way. `gl_min` starts at 0 and is raised whenever `gl` exceeds it, so it is really the maximum. `gl_max` starts at 255 and is lowered whenever `gl` falls below it, so it is really the minimum. Every expression that uses them is written with this inverted meaning in mind. The quarter check requires `gl_min - gl_max > 50` and `gl_cen > gl_max + (gl_min - gl_max) / 3`, and the `v_low` threshold in the two later loops follows the same pattern. So the logic works, but the names say the opposite of what happens.

I intend to swap the names and leave the arithmetic alone. `gl_max` will start at 0 and track the highest value, and `gl_min` will start at 255 and track the lowest. Then I rewrite each comparison so that it computes exactly the same quantity: range = max − min, and a low threshold of min plus a third of the range. Changing the expressions to fit the old names would be the wrong fix, because that would change behaviour. Before finishing, I still need to check every later use of these two variables in the function, such as any other threshold or output further down. Each one must be renamed consistently, or it will silently flip.

Nothing should change at run time. All three update blocks and both `v_low` computations have to be converted together; if one is missed, the scan will mix up min and max. A test should run a fixed synthetic column profile, including a flat one and one whose range is just over 50, through the routine. It should then assert that `bIsPassedQuarter`, the break position and the accumulated sums are the same as before.